Across the UI scripts, including DeadPopScript, lookups chain a redundant `.gameObject` onto the GameObject that `GameObject.Find` already returns. Examples are finding "Manager" before `GetComponent<MainManager>()` and finding "TitleCanvas" to parent popups. The lookups should read cleanly with unchanged behaviour, so the code is easier to follow.

In DeadPopScript, `Start` calls `GameObject.Find("Manager").gameObject.GetComponent<MainManager>()`. The title-return path parents the new TitlePop with `GameObject.Find("TitleCanvas").gameObject.transform`. `GameObject.Find` already returns a GameObject, and a GameObject's `gameObject` property is itself, so the extra hop does nothing and only adds noise. It does not add or remove any null check: if Find returns null, the next member access throws, with or without `.gameObject`.

I am dropping the property and calling `GetComponent` and `transform` directly on the Find result. I am not caching the references in fields here, because that would change lookup timing and goes beyond a cleanup. The same pattern appears in ResultPopScript, TitleScript, ConfigScript, SplashScript and UIManager, so I am cleaning those up in the same pass. No new test is needed. A manual check is enough: the title popup still parents under TitleCanvas with the `false` world-position argument, and the MainManager reference still resolves.